The entity classes in the dentistry application, including the loyalty-points usage entity t_tichdiem_sudung, are still written against the old Entity Framework types in System.Data.Objects.DataClasses. Those types ship with the .NET Framework's System.Data.Entity assembly. Under the EF6 package, which moves the same object-layer types into System.Data.Entity.Core.Objects.DataClasses, the entities no longer line up with the context and metadata the rest of the app uses. Every hand-maintained entity should compile and behave against EF6 with no change to its mapped names, properties, nullability or relationships.

t_tichdiem_sudung is an EntityObject-derived class for the dentistryModel entity of the same name. Each scalar property carries an EdmScalarPropertyAttribute, and ID is marked as the entity key. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. ID only does this when the value actually differs. Notes is a nullable string, so it calls SetValidValue(value, true). There are two navigation properties, t_employee and t_examination, each with an EntityReference companion. They resolve through IEntityWithRelationships.RelationshipManager using the relationship names t_tichdiem_sudung_ibfk_1 and t_tichdiem_sudung_ibfk_2. Every one of these types is fully qualified with global::System.Data.Objects.DataClasses.

That namespace is the problem. EF6 keeps the same ObjectContext-era API but places it under System.Data.Entity.Core.Objects.DataClasses. An entity built on the old base class and attributes does not belong to the EF6 object layer. The EF6 metadata loader will not pick up its attributes, and its RelationshipManager is the wrong type. The sibling classes t_chinhnha, t_examination and t_config_server have the same issue and move in the same pass, so this class has to match them. Otherwise the model ends up split across two frameworks.

Because every reference is fully qualified, the fix is to change the namespace prefix in each spot: the class attribute, the base class, every scalar attribute, every SetValidValue call, the navigation attribute, the IEntityWithRelationships casts and the EntityReference<T> return types. An alternative is to add a using directive and drop the prefixes. That would make this file look different from its siblings, and it could introduce ambiguity while both assemblies are still referenced. Another option is to regenerate from the EDMX with the EF6 generator. That might reorder or rename members, and these classes are maintained by hand, so I keep the diff to the prefix and nothing else.

Everything else in the file should stay exactly as it is. That means the EntityKeyProperty and IsNullable flags, the true argument on Notes, the relationship and role strings, the XmlIgnore, SoapIgnore and Browsable attributes, and the DataContract(IsReference=true) and Serializable markers. The part to watch is the generic helpers. GetRelatedReference<T> and InitializeRelatedReference<T> need to resolve on the EF6 RelationshipManager with the same signatures. As far as I know, EF6 keeps them, so only the qualifier changes. t_examination is declared in ZALVOVEX.Dentistry.Main, not in Patient. I should check that the unqualified t_examination here still resolves to that class, and that the class derives from the new EntityObject. If it doesn't, the navigation property won't type-check.

Outside this file, the project needs to reference the EF6 package. The ObjectContext that exposes these sets and the EdmRelationshipAttribute declarations for both ibfk relationships probably need the same namespace move. The connection and metadata setup also needs a look, since the MySQL-style foreign key names suggest a provider that must itself be EF6-compatible. I also need to search for any other file that still mentions System.Data.Objects, because one missed reference brings back the mixed-model failure.

A test should load the dentistryModel metadata and attach or query a t_tichdiem_sudung. It should assert that ID is treated as the key and that Notes accepts null while the non-nullable scalars do not. It should set t_employee and t_examination and read the matching foreign-key relationships back through their Reference properties. It should also confirm that assigning an unchanged ID raises no property-change notification, while the other setters always report.